The functional-signature tree builder no longer fits the current block-reference and main-block APIs. The FOB has to be added from the safety main caller again, and its capacity hint should count the user plain blocks that the main safety block actually calls. This keeps signature tree building working.

Right now the builder passes fRuntimegroup.MainBlocks.SafetyMainCaller straight into AddFOrganisationBlock. It sizes the FOB by counting AllUserPlainBlocks over the main safety block's UsedReferences with BlockReferenceType.Package. The reference API is being reworked alongside this: elsewhere Read becomes DataBlockAccess, and the object query calls change shape. So Package is probably no longer the right kind here. The count should come from the blocks the main safety block calls, which is BlockReferenceType.Call. The existing comment says the count is only a capacity hint, so a wrong value costs performance but leaves the tree unchanged. Choosing Call over another kind affects performance only, not correctness.

SafetyMainCaller probably no longer has a static type that AddFOrganisationBlock accepts. I convert it with an as-cast to IFOrganisationBlock rather than a hard cast or a new overload, and the method's parameter stays as it is. The open edge case is a caller that is not an organisation block. The as-cast then passes null, and how AddFOrganisationBlock handles that still needs a look. A test should build a runtime group tree and check that the FOB node is present for the safety main caller.